The bubble cap spacing read from the column analysis input (CA_CAP_SPACE) loses its fractional part. It is rounded to a whole number of meters, so 0.5 m becomes 0 and 1.5 m becomes 2. Realistic sub-meter spacings are corrupted. The value should be carried through as read.

Today the spacing comes back from DoubleVal in meters and is then put through Convert.ToInt32 before it goes into traySection.TrayLayout.BubbleCap.Spacing.Value. Convert.ToInt32 rounds to the nearest integer with ties to even. Bubble cap spacings are normally a fraction of a meter, so most real inputs collapse to 0 or 1. The existing comment even spells out the 0.5→0 case. The rounding has no evident purpose, because the target field is a double anyway.

The fix is to assign spacing.Value straight through. I'm not switching to Math.Round or rounding to a few decimals, because any rounding in meters still distorts small spacings. The null check and the UserSpecified status logic around it stay as they are. I should probably check whether any downstream consumer assumed an integral value, but I expect none did. A test should feed values such as 0.5, 0.15 and 1.5 m through this path and confirm that each Spacing.Value matches the input exactly.